When the audio settings page is validated before it has ever been shown, for example when another page is open and the dialog is confirmed, opening it afterwards shows each audio device twice in the device lists. Each device should appear only once, however the page is reached.

Right now OnLoad sets _loaded and then always calls SetDefaults, which fills the combo boxes. PropertySettingsValid calls SetDefaults when _loaded is false, because validation can run before the page is shown, but it never sets the flag. So if validation runs first and the page is opened later, OnLoad fills the lists a second time and the devices are duplicated. Repeated validations before the page is shown would also refill the lists each time. SetDefaults probably appends rather than clears. I could make it clear the lists first, but that would also reset the static selections being checked.

I would rather treat _loaded as "defaults applied" and guard both callers the same way. Each caller checks the flag, sets it, and only then calls SetDefaults. OnLoad still calls SetValidationErrorIcons on every load. The test should open the dialog with the alerting page first, so the audio page is validated before it is shown. It should then select the audio page in the ListView and check that comboBoxOutputDevices holds exactly the speakers device once.